The day-drawing routine in the calendar view, DrawColorsAtDay, has two local variables whose names mislead readers. One holds the maintenance-display setting read from Settings.Default.ShowWartungsDataInAnsichten but is named as if it were a count of warning days on appointments. The other holds the height of each colour bar but is named as if it were leftover height from a division. Anyone maintaining the bar layout or the info-string calls has to work out what these values really are. Please rename them to say what they hold. Drawing output must not change.

DrawColorsAtDay reads Settings.Default.ShowWartungsDataInAnsichten into an int called warntageAufTerminenAnzeige. It passes that value unchanged as the last argument to the DataInformation calls that build info strings, one of them AufgabenAtDateWithFarbeToString. The name suggests a number of warning days. The setting's own name says it governs whether and how maintenance data shows in the views. I am calling it wartungsAnsicht so it matches its source. The second variable, redundantheightbyDivision, is the floor of maxHeight divided by numberOfBars. Every bar gets that height as its base, and the remainder in differences then adds one pixel per bar from the top. It is not redundant or leftover height at all. It is the bar height, so balkenHoehe describes it. That fits the German naming already used in the file.

I am only renaming, so the arithmetic and the calls stay exactly as they are. The floor division, the remainder computed as maxHeight minus balkenHoehe times numberOfBars, and the loop that gives heigth the base value and decrements differences all keep their behaviour. For the 50-pixel, three-bar case in the comment, the heights stay 17, 17 and 16. I am leaving the misspelled heigth and the English differences alone so the change stays small. Fixing every name in the method would mix a broad cleanup with this targeted rename.

Both variables are locals, so nothing outside the method can refer to them. I still need to check that every use inside the method is renamed: the declaration, the two assignments, the loop assignment, and both info-string calls. A stale reference would fail to compile rather than misbehave silently. There is no behaviour to test. A build plus a look at a day with several colour bars, and at the tooltip or info text with the maintenance setting on, should confirm the rendering is unchanged.